The TV-system sync crashes when a room has no titular guest. It also crashes when a group advance exists for a group that has no entry in the advance or count dictionaries. The sync should skip those rooms and groups and go on. One bad record should not stop the sync for every other room.

In the room loop, `roomDTO.Titular` is set from `titular?.Name`, so a missing titular is already expected there. The next step still reads `titular.Nationality` to call `countriesService.GetCountryByName`, and that dereferences null. A room with no titular makes the whole run fail. I'll `continue` right after setting `Titular` when `titular` is null. The room is then skipped before the country lookup and anything after it. That seems right, because without a titular there is no nationality to report. It is probably worth checking that nothing later in that iteration was still needed for such rooms.

In the billing path, when `GetGroupAdvanceByGroupId` returns a detail, the code builds a `BillDetail`. Inside that block it probably indexes `groupAdvances[groupId]` and `groupCount[groupId]`, and those keys may be missing. I'll add `ContainsKey` checks for both dictionaries to the condition. That skips the group advance line instead of throwing. I'd rather do that than invent default values.

Tests should cover three cases. A room with a null titular is skipped without error. A group missing from either dictionary produces no bill detail. A fully populated group still produces its detail.